The finger-limit names in the Endfield grip and Fangyi view-model code mislead readers. The grip loop calls its per-finger cap "clearance", although it is a maximum rotation in degrees. The view-model list calls the stored rest pose "angle". The names should say what the values are, with behaviour unchanged.

In the grip routine, each finger tuple's last field is passed as the maxDegreesDelta of Quaternion.RotateTowards when turning humanProximal toward the armature's finger direction. So it caps how far the joint may turn. "Clearance" suggests a distance or gap, which invites misuse. In FangyiViewModelUpdater the same concept is already called "limit". The quaternion there, called "angle", is really the rest localRotation that UpdateViewModel resets to and clamps from. I'll rename the grip's deconstructed variable to "limit" and the updater's tuple element to "rest", so the two files share one vocabulary.

This is a pure rename of locals and a tuple element name. Behaviour should be identical. The tuple element names in the updater's List declaration need not match its foreach deconstructions. The source of the grip's fingers collection should probably be checked for a named element "clearance" that also wants renaming. No new test is needed beyond confirming that it compiles. Existing checks that fingers stay within their rest-pose clamp should still pass.